An HLOC (high/low/open/close) plot renders its price marks, but no Cartesian axes or coordinate grid appear behind it. Bar plots already get their coordinate system. HLOC charts should paint theirs the same way, so readers can read values against the axes.

My reading is that the chart engine only creates and paints a Cartesian coordinate system for certain plot types. The "hloc" type is probably left out of whatever check or mapping decides which plots get a CartesianCoordinateSystemView. The result is an SVG with no group of that class. The fix belongs where plot types are turned into coordinate systems. I want to add hloc to the set that gets a Cartesian system, following the path bar plots already use. I don't want to special-case the painting step. That place still needs a look to confirm it.

The test uses the smallest option I can write. It has one data set, "prices", with a single row that has day, high and low but no open or close. That way the coordinate system has to paint even when the optional fields are missing. The test checks that engine.Document has an svg g element whose class is exactly "CartesianCoordinateSystemView". That pins the behaviour down without depending on exact axis geometry.